Three report methods in this form each carry their own copy of the same try/catch around this.Invoke. That copy swallows InvalidOperationException only when the form is already disposed or disposing. The duplication invites drift. A fix to how a closed form is handled could land in one place and be missed in the others. All three paths should keep their current behaviour from one shared definition.

Each worker method builds a delegate sd that binds a grid or adds a tab page, then calls this.Invoke(sd). The first is the one whose comment says Invoke blocks until the UI thread binds the grids, then ShowEmployJudge and ShowHospitalJudge. Invoke throws InvalidOperationException if the form has gone away by the time the background work finishes. Each method catches that and rethrows unless IsDisposed or Disposing is true. That gives three identical blocks, and the rule "drop results if the user closed the form" lives in three places.

I'll move the try/catch into one private helper, InvokeUnlessClosed(Action sd), with a short comment saying results are dropped once the form is closed. Each method then just calls it. The filter condition and the rethrow stay exactly the same, so behaviour does not change. I'm not broadening the catch or switching to BeginInvoke, because the blocking semantics are relied on. The delegates must be Action-compatible for the helper signature, so I need to check how sd is declared in each method. A test should check two cases. Closing the form mid-query is silent. An InvalidOperationException raised while the form is alive still propagates.